Three bugs in the driver maintenance screen need fixing. First, in the "TURNOS" band header the total-hours label is placed at the wrong spot whenever the header does not start at the left edge of the grid. It should always sit in the right-hand 35% of its own header. Second, the map icon for shift rows sometimes reflects another row's start/end metadata once the grid is sorted or filtered. Third, the action that requires selected drivers goes ahead with nothing selected when the driver grid has no data table. In that case it should show the "nothing selected" alert.

The custom header draw for bands whose ResourceId starts with "TURNOS" sets the total label's width to 35% of e.Bounds.Width. It then sets X to e.Bounds.Width minus that width. That X is a width-relative value, but X is an absolute coordinate. It only works when the header starts at 0, so for any band further right the label lands too far left. Using e.Bounds.Right instead keeps the label flush with the header's right edge. The existing comment's example says "at X = 130", which is true only when the left edge is 0, so I'm rewording it to describe an offset from the header's left edge.

In the unbound-column handler for IMG_TURNO_METADATA, the code calls gvTurnos.GetRowCellValue with e.ListSourceRowIndex. GetRowCellValue expects a visible row handle, not a data-source index. The two diverge as soon as the view is sorted, grouped or filtered, so the icon can be computed from the wrong row's TURNO_INI_METADATA/TURNO_FIN_METADATA. GetListSourceRowCellValue takes the list-source index the event actually provides. The empty-string guards before JObject.Parse stay as they are. A test should sort the grid and check that each row's icon matches its own LAT data.

In the selection check, the nested ifs only alert when dt is non-null and has no SELECCIONADO = 1 rows. A null DataSource falls through and the rest of the method runs. I'm folding this into one condition that alerts and returns when dt is null or nothing is selected. The braces and indentation under it stay the same. I still need to check whether the code below relied on dt being possibly null. Tests should cover a null data source, an empty selection, and the label position for a band at a non-zero X.